The codebase has redundant explicit casts that add noise without changing behaviour. One is in the view model that sets `IsPartOfPhysicalMonitorsLayout` for each connection row. I want these casts dropped across the code so the code reads cleanly and behaviour stays exactly the same.

For each connection row, the view model decides whether the row belongs to the physical monitors layout. It does this by turning the 1-based `OutputIndex` into a 0-based port index, calling `FromPortIndex()` on it, and checking `PhysicalMonitorsLayout?.OrderedOutputs.Contains(...)`, falling back to false when there is no layout. The subtraction is currently wrapped in an `(int)` cast. `OutputIndex - 1` is probably already an int, which would make the cast pure noise. This is the same kind of cleanup I'm doing in the other files, such as the `Math.Max((int)0, …)` clamp and the `(double)10` divisor and multiplier.

Before dropping the cast, I need to confirm that `OutputIndex` really is an int. If it were some other numeric type, the cast would matter, because `FromPortIndex` could resolve to a different overload or stop compiling. The -1 offset and the null-conditional fallback to false stay exactly as they are. A test should pin down that output row 1 maps to port 0 and is flagged only when that output is in `OrderedOutputs`. It should also check that a null layout still gives false.